Client certificates set on the HTTP RPC transport are stored but never sent. A server that requires a client certificate rejects every call, with or without a proxy. The configured certificates should be presented when the server asks for one over HTTPS.

Right now `ClientCertificates` is a plain auto-property on `HttpRPCTransport`. Nothing reads it. The constructor builds a fresh `HttpClientHandler` only when a proxy is in use, and it uses a bare `HttpClient` otherwise. Neither path ever gets the certificates, so a TLS server asking for one gets nothing and the call fails. Since the certificates can be assigned after construction, copying them into a handler inside the constructor would miss them. Instead I keep a single handler as a field and build the client from it on both paths. The property then reads and appends through `handler.ClientCertificates`, and a null assignment is ignored. One catch is that later assignments add to the handler's collection rather than replace it.

The builder path that loads certificates, probably from base64 plus a password, still needs a look to confirm it assigns this property. The test should call over HTTPS with a generated certificate, expect success, and expect a transport-only client to fail with `HttpRequestException`. It should also confirm that proxy calls still work.